The city scene builder keeps its own private copy of the scene-building helpers: object creation, component adding, field wiring, parked screens and panels, labels, and an off-screen label hider. The shared scene kit used by the other scenes offers the same things, so the two copies can drift apart. The city scene also carries a test-only hook that runs at the end of its build. I want the city scene built from the shared helpers alone, with no private copies and no hook. The pedestrian test around the car should also give the same result every run.

Right now CityScene defines its own Parked position and its own Obj, Add, Put, At, Win, Panel and Label helpers. Add swaps GameObject and Transform fields for the transform, gives every UIEventListener a "[tap]" label and turns tweeners off with a half-second duration. Panel parks the field's object and attaches an OffScreen component, a MonoBehaviour defined at the bottom of this file. On every LateUpdate it switches the panel's UILabels on only while the local position is within 1000 on both x and y. Build ends by calling a static `extra` action if one is set, so tests can add what other scene parts will later bring.

The shared SceneKit already has Put, Parked, Label, Add and Obj, because its own helpers call them. So CityScene is carrying a parallel copy. I plan to delete the private helpers and pull the kit in with `using static Host.SceneKit`, so calls like Put, Win and Label keep their names and the scene code below stays as it is. The kit needs a public Panel that parks the object and adds the caption. I am leaving OffScreen out of it. Each panel is positioned explicitly anyway, and a per-frame component that flips label visibility is extra machinery the other scenes do not use. The cost is that labels on a parked panel may now appear in `show`. I still need to check how `show` treats parked objects, and whether any test expects those labels to be hidden. Mode stays local, since it only builds a game mode controller.

The `extra` hook goes too. Tests that assigned it need a look. They either build what they need after calling the scene builder, or no longer need it. Anything still assigning `CityScene.extra` will fail to compile, which makes leftovers easy to find. I also have to check that the kit's Add and Win behave exactly like the removed copies: the "[tap]" label on listeners, disabled tweeners, inactive parked windows with a "title" label. If they differ, the city scene's output changes without any warning.

Randomness affects the pedestrian test. PedestriansComeOntoTheSidewalksAroundTheCar moves the car and waits, then compares the walkers against the block's maxAINum. Its result depends on the random state and on whatever AI were already enabled before the move. I will seed Random with a fixed value at the start of the test. Before waiting, I will recycle every AI in enableAIList through RecycleAI, iterating over a copy so recycling does not disturb the loop. The console entry point should seed Random from Environment.TickCount after Game.Boot, so interactive runs still vary while tests stay fixed.

The tests should pin down a few things. The city scene still builds and `show` still lists the tappable buttons. A parked panel keeps its title label. The pedestrian test gives the same count on repeated runs, with only pedestrians that came after the car moved.